Starting the game a second time in the same process does not give a clean game. Some of the game's static state carries over from the previous run, so menu tests that each start fresh can pass or fail depending on order. The main menu also lacks the screenplay-update button. The iCloud upload and download buttons sit in the main button row rather than the load/save panel. The iCloud and language-download error dialogs don't show up in the screen description's open panels. That description also says nothing about the current option settings. Each start should behave like a fresh launch, and the menu should match the real game.

Today `Start` resets the game's statics by calling `TypeInitializer` on a fixed list of types: `Data`, `CData`, `LocalizationManager`, `Inventory`, `GUI_ScaleAndPositionMain`, `Upsight` and `RateUsPopUp`. That re-runs each static constructor, but a static constructor only assigns the fields that have initializers. A static field declared with no initializer and set later at runtime keeps whatever the last run left in it. A type with no static constructor at all gives a null `TypeInitializer`, and nothing happens. Re-running constructors also repeats any side effects they have. So a second `Start` is not a new process, and the menu tests, which each call `Start`, can see each other's leftovers.

I would rather record what the statics held when they were first read and put those values back on every start. A static readonly dictionary on `GameHost` collects every static field of those types, public or not, except constants and readonly fields, with its value at that moment. Reading the values forces each type's initializer to run first, so the snapshot holds the initial state. `ResetStatics` then writes each value back. A mutable value has to be handled, because restoring the same reference would bring back whatever it had collected. Arrays are cloned, and any other non-string reference type with a parameterless constructor gets a fresh instance. The fresh instance is empty, not a copy of the snapshot, which is probably right for collections that start empty; I'd still check the save list and similar fields. Value types and strings are restored as they are. Readonly fields are skipped, so anything mutable behind one still needs a look. The list of types stays the same.

On the menu, the game has a screenplay-update button, and the Player should build it. It is a `DownloadSP` called `BtnUpdateScreenplay` that fetches `screenplayUpdate.txt` from the download server and updates the screenplay. The language download already points at the same server through a hard-coded address in `serverPath`. I'll move that address into one `Server` field on `GameHost` so both downloads share it and a test can repoint it.

The iCloud buttons belong on the load/save panel, so I'll parent them to `loadPanel` with a position and depth fitting that panel. Their error requesters, and the language download's, are named `ICloudErrorUpload`, `ICloudErrorDownload` and `DownloadError`. The `panels` line in `Show` only lists such dialogs when the name ends in `Requester`, `Information` or is `SaveRequest`, so these errors never show up. Renaming them to `ICloudUploadErrorRequester`, `ICloudDownloadErrorRequester` and `DownloadErrorRequester` fixes that without special cases. I also want an `options` line in `Show`, printed only while a `MenuOptionsPanel` sits on screen (x below 1000, as the other checks use). It reports music and sound strength, shadow, sleep, antialiasing, subtitles, and the speech and text languages from `LocalizationManager.locaManager`.

Two game scripts need small fixes alongside this. In `GUI_M_iCloud`, a download splits the buffer on `~` and pushes all three entries into `Data.aSaveGames`, empty ones included. Only non-empty entries should go in. In `SaveRequest.Delete`, the panel re-reads the saves without clearing the old slots first, so `ClearSlots` needs to be called before `GetSaveGames`.

Tests should start the game repeatedly in one process and check that each start is clean. After a run that opened the drawer and saved, a later start should see `drawerOpened` back to false and no saves. The first-start notice should appear, and BtnContinue should be absent until an autosave exists. Deleting a slot should leave the slot list and the `saveGames` pref empty. No engine errors should be logged.